In the sequence matcher's Match method, the local holding the unconsumed input is named _input. That underscore-prefixed name reads like a field and sits awkwardly next to the input parameter. Give it a clear local name so the loop is easier to follow. Behaviour must not change.

Match copies the input parameter into a local called _input. It then feeds that local to each sub-matcher in Matchers and overwrites it with result.Remaining. The underscore prefix is the convention for fields, so a reader can mistake the local for instance state. It also differs from the parameter by a single character, which invites mixing them up. I'm renaming it to rest, because it holds whatever is left to match after each step. It is used in three places: the call to matcher.Match, the reassignment from result.Remaining, and the final MatchResult constructor. Those, plus its declaration, are all the changes.

This is a rename only. The existing comments say a failed sub-rule isn't rolled back and that the method always returns true. Both stay exactly as they are, and I'm not touching that logic here. Existing tests should pass unchanged. No new test is needed, since nothing observable changes.